When the session with the server is lost, Mono reports it as a TimeoutException. Today AS_ApplyUpdates and EjecutarSQL then reconnect and resend, so an update or statement the server already received can be applied twice. These two calls should no longer resend after a timeout and should report the inactivity message instead. AS_GetRecords, which only reads, may keep retrying.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and sends the same Delta again through com.AS_ApplyUpdates. EjecutarSQL does the same with com.EjecutarSQL, and its doc comment even warns that the statement may run twice. A timeout does not tell us whether the first call reached the server. For a write, a resend can duplicate work. That differs from a clear communication failure. EjecutarSQL's comment says it is still retried once after a reconnect on a communication error, and I leave that path alone. A read like AS_GetRecords is harmless to repeat, so its timeout retry stays.

I could reconnect without resending, but the caller would still think the call succeeded. It is better to fail loudly. In both timeout handlers I throw a COMException built from the exception's type name and the Message text, the same form the callers probably already handle from the general error path. The following catch (Exception e) handler is unchanged. I also rewrite EjecutarSQL's summary to say a timeout is not retried. The test that loses the session under a timeout should now expect a retry only for AS_GetRecords. AS_ApplyUpdates and EjecutarSQL should give the inactivity message and must not call the server a second time.